The solid-axodes view option does not survive a save and reload. When a saved configuration is read back, the "p_ver_axoides_solidos" checkbox always ends up with the same value as the orientations checkbox, whatever the user chose. On top of that, the selection and editing handlers in the main form still use the old member names of `Tipo_ent_sel` and `Par`. Those enums have since been renamed across the project, so this file no longer builds. The form needs to compile against the current names, keep its click, toggle and edit behaviour, and restore each view checkbox from its own saved value.

In the settings loader, the line after the header is split on `sep` into `sub`. `p_ver_curva_solida` reads `sub[4]`, `p_ver_orientaciones` reads `sub[5]`, and `p_ver_axoides_solidos` also reads `sub[5]`. That is a copy-paste slip, and it explains the symptom: the solid-axodes flag simply mirrors the orientations flag. The value written after orientations should be the next field, so the fix is to read `sub[6]`. I still need to check that the writer side actually emits a seventh field on that line. If older files have only six fields, `sub[6]` would throw, so I want to know which files exist in practice before relying on it.

The rest of the work in this file is catching up with enum renames made elsewhere. Other files already use `Tipo_ent_sel.Otro` where they used `res`, and `Par.R`, `Par.U`, `Par.C`, `Par.RD` and `Par.None` where they had longer descriptive names. Here the click handlers still test `Tipo_ent_sel.NUDO`, `ELEMENTO`, `OBJETO` and `ACTUADOR`, and `Par.REF`, `ESFERICA`, `UNIDIRECCIONAL`, `ANGULAR` and `PLANO_PLANO`. None of these exist any more, so the file does not compile. I map them to the current names: nodes become `Punto`, elements become `Eleme`, and object and actuator both become `Otro`. For `Par`, the fixed reference joint becomes `RD`, the universal joint becomes `U`, the spherical and angular joints both become `R`, and plane-plane becomes `CR`. I am not inventing new enum members or bringing the old names back as aliases. The rest of the codebase has already moved, and aliases would only keep two vocabularies alive.

Several old names collapse onto the same new one. The plane-mode check stays a single comparison. The spatial orientation check ends up comparing `Par.R` twice, which is redundant but still compiles. In the position-editing branch, the `OBJETO || ACTUADOR` test turns into `Otro || Otro`, which is the same as testing `Otro` once. The restriction-editing branch needs a closer look. There the actuator case opens the position panel and loads `n_res`, while the object case only set `selec_id`. Once both are `Otro`, an `Otro` selection goes through both, so I should confirm that the code doing the picking really only produces `Otro` for restrictions in that mode.

The orientation panel call still passes `puntos[selec_ent].par == Par.U` as its first argument. The universal joint therefore keeps its distinct handling, and the other joints in that group open the panel with everything disabled. The `Punto` branches are otherwise unchanged: the player resets to step 0, `Cpe.punto` is filled, and `p_forzar_inflex`/`p_forzar_bresse` visibility follows `puntos[selec_ent].Libre` in plane mode.

Other files move with this one. `Alg.nudos_elem` now appears to return an `ArrayList`, since its callers convert it with `ToArray(typeof(int))`. The MathNet usings are also dropped in the drawing file. I should search the whole project for any remaining references to the old `Par` and `Tipo_ent_sel` names, because only a full build will confirm the rename is complete.

A test should write a configuration with the orientations checkbox on and solid axodes off, then the reverse, and check that each checkbox reloads with its own value. For selection, clicking a node in trajectory mode should add its id to `Mov_Nud.seleccionados` and a second click should remove it. The same should hold for `Mov_Ele.seleccionados` with elements. In restriction edit mode, selecting a restriction should show its angle and value in `n_res`.